We have a regression test showing that a sales invoice which is first rejected for a closed period and then posted on an open date updates the customer balance as if posted once. Credit notes have no such test. A credit note first posted to a date with no open period (the screen asks to "Please change the Transaction Date") and then reposted on an open date should lower the customer's balance by its gross exactly once. This retry is common for users, and a wrong sign or a doubled amount would misstate what customers owe. It needs a test.

The test just above this one sets up a fresh company file, imports the standard chart, creates monthly period ends from 31 January 2026, and saves a customer. It then posts through `PostManualSalesInvoice` and checks that `BalNow` is 120. That covers the ordinary invoice. The credit note path, reached through `RaiseManualInvoice(InvoiceSubType.CreditNote)`, probably applies the opposite sign to the customer balance. A failed first attempt may leave state on the invoice object or in the database that a later successful post acts on. Nothing pins down that these two together give the right result, so I am adding only a test and changing no production code.

I'll copy the same setup and build a credit note in GBP at a conversion rate of 1. It has one line on nominal 4000 with VAT code 1, a net of 100, VAT from `DefaultVatAmount`, and gross as net plus VAT. The first post is dated 1 January 2000, well before any period, and I assert the return value is 1, the result for a closed-period rejection. I then move `TransDate` to 31 March 2026, repost the same object, and assert -1 for the successful post. Reusing the same object rather than raising a new credit note matters, because the question is whether the retry after the failure behaves.

Last, I reload the customer with a new `cCustomer` and `Refresh`, and assert `BalNow` is -120.0 to two decimal places. That is the negative of the gross, assuming VAT code 1 gives the same 20 on 100 that the invoice test relies on, which is probably the case. A balance of -240 would mean the failed attempt was also counted, +120 would mean the sign was lost, and 0 would mean the post never reached the customer. The test tells these apart. Each test uses its own temporary directory, so the two tests do not share a company file.